Converting a single sheet of a password-protected Excel workbook to images fails. The sheet-specific conversion path opens the workbook from the source file and ignores the supplied password. It should honor the password the same way the other conversion paths do, so protected workbooks can be rendered per sheet.

In the sheet-specific overload of ConvertToImageWithAspose, the worker task builds the workbook directly from srcFile. The password argument is passed down from the async entry point but is never used, and the existing comment there even says so. Encrypted files therefore probably throw on load. CreateWorkbookInstance already takes cts and password and is probably what the other paths use to open protected workbooks. Reusing it keeps the loading behavior consistent, which is better than building a separate LoadOptions here. I also need to update the comment at the call site so it no longer claims the password is ignored.

The inner task is currently waited with Wait(cts.Token), which stops the wait as soon as cancellation is requested while the rendering task keeps running. I'll change it to wait for the task to finish and then call ThrowIfCancellationRequested, so the render is not abandoned mid-flight. A test should open a password-protected workbook by sheet name with the correct password and get images back. It should also check that cancellation still surfaces as an OperationCanceledException.